The vessel documentation setters for name, cell type and passage enforce their limits with hard-coded numbers. These must match the database column limits. If a column is changed, these values silently drift out of sync. The limits should come from the shared definitions of the VesselDocumentations columns, so there is a single source of truth.

Right now the Name and CellType setters truncate their input with value.Limit(50), and the Passage setter clamps with Math.Max(value, 0) and Math.Min(value, 9999). Those numbers duplicate what the VesselDocumentations table allows, and nothing ties them together. A schema change would leave the API accepting or cutting values at the wrong length. I'll point each setter at the corresponding column entry under IncuCyteConstants.DB.IncuCyteDB.Tables.VesselDocumentations.Columns. That means Name.MaxLen and CellType.MaxLen for truncation, and Passage.MinValueDomain and Passage.MaxValue for clamping. I use MinValueDomain for the lower bound, not some raw minimum, because the setter's domain starts at 0. I still need to check that these constants exist and equal 50, 0 and 9999.

If the values match, behaviour is unchanged. The comments quoting 50 and 9999 should probably be reworded so they don't go stale. Tests should pin truncation at exactly MaxLen, passage -3 becoming the domain minimum, and an oversized passage becoming MaxValue.